The fugacity-populating code in the flash results uses throwaway names, `values` and `values2`, for the two vectors it reads from the wrapper. A reader cannot tell which holds mixture fugacities and which holds per-phase fugacity coefficients. The names should say what the data is, with no change in behaviour, so the index handling is easier to check.

Right now the method makes two reads from `Wrapper.GetPhaseVector`. The first uses property 3 with phase index 0 and gives one value per component for the whole mixture, which goes into `Items[j].Fugacity`. The second runs inside the phase loop, uses property 4 with `phaseIndex = i + 1`, and fills `Items[j].FugacityCoefficients[i]`. Both are read through the `DllIndex - 1` remapping. With names like `values` and `values2`, it is easy to mix up which vector feeds which field. That matters here because the 0 versus 1-based phase indexing is already subtle enough to need a comment. I'll rename them `mixtureFugacities` and `fugacityCoefficients`.

I'm keeping this a rename only. The loop bounds, the indices and the calls stay exactly as they are. I'm also not pulling the magic numbers 3 and 4 out into enum members, because that is a wider change. The same cleanup runs through the related tables: the abbreviated unit locals and the redundant phase-index copies go, and the row doc comment gets corrected to point at `PhasePropertiesTable`. No test should change. The existing fugacity and fugacity-coefficient outputs after a PT flash should stay identical, component by component and phase by phase.